The history view (HistoriqueView) can't be created. It has no constructor that loads its layout and sets its view model. The carousel's swipe command is bound to a misspelled path, so changing account does nothing. The history screen should open, show the user's accounts, and react when the user swipes between them.

Right now HistoriqueView builds its layout in code and binds through source: this, reading properties off the view's BindingContext. Nothing in the class calls InitializeComponent or assigns a HistoriqueBankViewModel, so those bindings have nothing to read. The carousel's ItemTemplate is built from CreateAccountItem, and the history list presumably uses CreateHistoryItem, but neither factory method is defined. They need to exist and hand back the views from the fj and fk template helpers, passing this as the parent value. The binding for CurrentItemChangedCommandProperty points at "BindingContext.CurrentAccountChangeCommandd", with a doubled d. That fails silently, so swiping never runs the command.

I'm following the pattern the sibling views are getting: a constructor that calls InitializeComponent and then sets the view-model. I'm setting BindingContext rather than passing explicit sources, because the code bindings already expect it. I still need to check that HistoriqueBankViewModel really exposes CurrentAccountChangeCommand, SelectedAccount and UserAccountList under those names. A test should confirm that swiping to another account runs the command.